Several base services misbehave in ordinary use. A Languages.xml that contains comments fails to load. A LanguagePath set in configuration without a trailing separator produces broken file paths. A menu item that asks for a separator before it gets an empty menu item instead of a real separator, and path lookups can fail once separators or sibling branches are involved. An undo followed by a new edit can let redo bring back stale state. One throwing queue handler can strand the items queued after it. I want all of these fixed, and the tests should prove it, including remoting over http.

In the language manager, the loader walks every child node of the languages element and passes each one through `as XmlElement` into `Language.FromXMLElemant`. A comment node becomes null there, and that probably yields a null entry in `m_Languages`. I will skip null results. I also need to append a directory separator to `LanguagePath` when it is missing, because names are built by concatenation, as in `LanguagePath + lang.Name + ".bmp"`. While I am in that code I will pass an explicit bitmap format to `bmp.Save`. In the test I put comments both inside `<Languages>` and inside `<Language>`. I also build a fresh `LanguageManager` from a `ConfigCollection` whose `LanguagePath` is the bare temp directory, and assert that `GetLangStrings` still returns "Hello" for STR_HELLO.

The menu factory's `CreateSeparator` currently returns a plain `ToolStripMenuItem`, so the result is an empty clickable item rather than a separator. I will return a `ToolStripSeparator` and widen the return type to `ToolStripItem` in both the factory and its interface. Callers that assumed a menu item will need a look. `FindCommandMenuItemByPath` is one of them: it iterates with `foreach (ToolStripMenuItem mi ...)`, which throws on a separator. It also returns the recursive result of the first non-matching command unconditionally, so later siblings are never searched. I will iterate over `ToolStripItem`, cast with `as`, and return from a branch only when it actually found something.

To pin this down, `ProbeSaveMenu` gets `BeginSeparator = true`, and I add a `ProbeCloseMenu` after it at order 1. The File drop-down must then hold exactly three items: a separator, a disabled Save, and Close. `CreateSeparator` must produce a `ToolStripSeparator`. In the context menu, the enabled command with the right `Owner` now sits at index 1.

`MementoState` takes its default identifier from `DateTime.Now.Ticks`. Two states created close together can probably share a value, which is a likely way for redo to pick up the wrong snapshot. A GUID removes that collision. The test extends the undo sequence: undo, set the width to 7, redo, and the width must still be 7. A fresh edit after an undo must not be overwritten by the older redo state.

In the queuer, the drain loop relies on Dequeue throwing `InvalidOperationException` on an empty queue, and today any exception sets `bConti = true`. A throwing handler therefore ends the drain, and items merged into the same wake-up wait for the next AddQue. I cannot simply call a handler's exception harmless, because the handler may throw the same type as the empty-queue signal. I will instead decide by the queue itself. For `InvalidOperationException`, the drain ends only when the queue is null or empty. For any other exception, it ends only when the queue is null. Dispose should also close both auto-reset events, which it has to capture before nulling the fields. The test helper enqueues one item directly and then calls AddQue for the second, so a single signal covers both. The first handler call throws `InvalidOperationException`, the hardest case, and the test waits up to 5000 ms for the second item.

Finally, remoting is only tested over tcp. I will register a SingleCall server on the http channel at port 19877 and call Say through an http client. Whatever the http path needs beyond that still needs checking once this test runs.